The Bible reader form has no names for which Bible is showing (English, Tamil or side-by-side compare) or for the entries of its zoom list. Code that depends on these has to use bare numbers, which is hard to read and easy to get wrong. We need readable names.

The "Variables" region of frmBible is empty today. gBible holds 1 for English, 2 for Tamil and 3 for Compare, and the zoom combo is filled by FillZoom. Anything that branches on these has to use literal numbers, and nothing ties those numbers to their meanings. The new word selection in the reader makes this worse: it needs to know whether English is showing, because only in English does punctuation end a word. I would rather compare gBible against a named English value than against a bare 1. I keep the Bible constants as Byte, which probably matches how gBible is stored. The zoom positions are Integer indexes, since that is what a list index is.

The zoom constants only hold as long as FillZoom keeps the order 50, 75, 100, 125, 150, 200 percent. I need to read FillZoom and check that order. Any literal zoom indexes elsewhere in the form should probably move to the names too. A test should pin down that IsWordEnd treats punctuation as a word end only when gBible is English, and that whitespace ends a word in every mode.